When a player is mid-trip and the game restarts and comes back online, but fetching the trip's start time fails, the trip should not end. Right now the countdown can begin from an empty start time, which probably finishes travel at once. Travel state must survive a failed lookup.

In TravelController, once the start-time request completes, GetTime is always started, whether or not the request succeeded. The comment says this is meant to keep any timeStartTraveling value already held. After a restart, though, no value is held, so the countdown runs from a default DateTime. Measured from that value, the trip looks long overdue and probably ends. My fix is to start GetTime only when timeStartTraveling differs from default(DateTime). I prefer this to retrying or inventing a start time: with no known start, doing nothing leaves InTravel true, and the next successful fetch can still resume the trip.

For the test, I extend the existing offline-travel case in WorldTests. I remove the ("walking", localID) timer from the test server's state. I toggle the player object inactive and then active again to simulate a restart, wait until the error count goes up, settle, and run 30 frames. Then I assert that playerStatsSO.InTravel() is still true.